The inventory screen's setup code is hard to read and maintain. Nearly every `AddChild` call has an explicit `(FNode)` cast, and the layout maths is wrapped in chains of `(double)` and `(float)` conversions with `2.0`/`38.0` literals, even though every value is a float. This noise hides the actual layout rules, such as where the flourishes, cargo panels, details box and jettison button sit. The inventory UI classes should read as ordinary float arithmetic and plain `AddChild` calls. The screen must look and behave exactly as it does today.

The `IUI` constructor builds the inventory screen. It creates the frame sprite and reads its height and width. It then positions a label, two flourish sprites, the `captainsCargo`, `details` and `cargoHold` panels, a second background sprite, a `BackButton`, a dylabel inside `captainsCargo`, and the jettison button. Each node goes in through `AddChild((FNode) x)`. Many positions are computed by casting floats to double, dividing by `2.0` or `4.0`, adding double constants, and casting back to float. One example is `flourish1.y -= (float)((double)flourish1.height / 2.0 + 38.0)`.

None of these casts does anything useful. `FSprite`, `FLabel`, `BackButton` and the `INVUIelement` subclasses are `FNode` descendants, so the upcast to `FNode` is implicit. The double round-trips are only a verbose way to write float maths. The code is simply written in a noisy style. The cost is readability: it is hard to see at a glance that `details` sits half its height plus 20 above centre, or that the flourishes drop by half their height plus 38.

My plan is to drop the `(FNode)` casts and rewrite each expression in float with `f` literals. Examples are `width / 2f < Futile.screen.width`, `-captainsCargo.width / 2f + 1f`, and `-bg.width / 2f + bg.width / 4f + 4f`. I could add a helper for "half width/height" offsets, but that would be new structure. A pure mechanical tidy keeps the reading cost low and the risk near zero. The same pattern appears in `IUIdetails`, `IUIcaptains` and `IUICargoHold`, covering their `AddChild` calls, the textbox top/middle and the first slot position. I will clean those up together so the inventory UI reads consistently. Other call sites in the project may share the pattern, and they probably deserve a look later, but I will not widen this pass beyond the inventory classes.

The main thing to watch is that the numbers do not move. Halving a float is exact. Adding a small constant to that result gives one rounding either way, so float and double-then-narrow should agree here. Sign placement also needs care. `-(double)w / 2.0` and `-w / 2f` are the same value, and `-(h / 2f)` keeps its explicit parentheses. The comparison against `Futile.screen` keeps `<` on both axes joined by `||`. Assignments written as `-=` or `+=` stay as compound assignments, so existing offsets are preserved. I will not touch the `sortZ` values, the `MoveToBack` calls, or the order in which children are added, because draw order depends on them.

Nothing else needs to change. `AddChild` still receives the same objects, and no signature changes, so callers of `IUI`, `IUIcaptains` and `IUICargoHold` are unaffected. The build will not reliably show whether any cast was actually load-bearing, for instance one choosing between overloads. If one was, the compiler may silently pick a different overload instead of flagging it.

To verify, I would check that every computed position is unchanged. That covers the flourishes, `captainsCargo`, `details`, `cargoHold`, the back button, the dylabel, the jettison button, the textbox anchors and the first captains slot. I would record the x/y values for a fixed frame size before and after and compare them for equality. The flourishes should appear or not appear under the same screen dimensions as before. A quick visual check of the inventory screen, with and without save data, would confirm nothing has shifted.